The pending-transactions form and its related forms still carry placeholder and leftover names that say nothing about what they hold. Examples are button1 for the Sync now button and its click handler, lstPayload2 and strPayeeName1 in the check grouping, objAccound, case1, pId, hypl, and rowHandle for a value that is really a data-source index. Anyone reading or testing the sync code has to work out what each one means. Rename these locals, controls and handlers to descriptive names so the code reads clearly. Behaviour must not change, including what the Sync now button does.

In this form the check-posting loop groups the payload by payee. It takes the distinct Payee.FullName values and, for each one, filters lstPayload into a variable called lstPayload2. Inside that group it reads each request's payee name into strPayeeName1. That name sits right beside the outer strPayeeName, and the two hold different things: one is the group key, the other is the name read from the current request. The later guard skips a request and leaves it in the queue when the payee name or any other required field is empty. With these names, that guard reads as if it checks the wrong value. The Needles export also uses objAccound and case1, and the Sync now button is still button1 with the handler button1_Click. None of these are bugs, but they make the code hard to follow.

I want names that say what they hold. lstPayeePayload is the slice of the payload for one payee. strRequestPayeeName is the name taken from CheckRequest.Payee.FullName. objAccounts and objCase replace the misspelled and numbered names, and btnSyncNow_Click becomes the handler. I keep the same prefix style the file already uses (str, lst, obj) instead of inventing a new convention, so the new names fit next to strCreditAccount and strDebitAccount. Every rename except the button's stays local. The types, the conditions, the order of checks and the continue that keeps a request in the queue all stay exactly as they are.

The button rename reaches beyond this file. The designer code creates button1, wires its Click event to button1_Click and sets its tooltip, and the field is declared with the other controls. All of that has to move to btnSyncNow together with the handler, or the form will not compile. The tests call the handler by name through reflection: SyncNow presses "button1_Click" inside RunWorker on bgWorkerTimer. That string has to change too, because the compiler will not catch a stale string. The same cleanup belongs in the sibling code. The private Sync(DoWorkEventArgs) that posts the selected tab becomes PostSelected, and its DoWork caller and doc comments need to match. The grid link handlers get clearer names: hyperLink, and rowIndex for the value from GetFocusedDataSourceRowIndex. In the deposit handler the variable holding an MdlDepositView is wrongly called checkView, so it becomes depositView.

One edge case needs care. Any name that is looked up by string, like the handler name in the tests, breaks silently when renamed. I should search the solution for "button1" and for "Sync(" used as a string before I finish. Designer-generated resources could also refer to the old control name, and that still needs a look.

The existing tests should pin this down. The SyncNow helper must still find and run the handler, which now means btnSyncNow_Click, and the sync results it checks must come out the same. Beyond that, a clean build and an unchanged payee-grouping result are what show the renames changed nothing.